The UV-VIS detector test builds its own editor plug-in, initializes it and gathers the device pages by hand, repeating setup that the test class already has in shared form. It should reuse that shared setup so plug-in creation is maintained in one place.

Right now the test calls `_host.CreateEditorPlugIn("Calvetix.LCiSeries", _host.Devices.First())`, then runs `new LCiPGMEditoPlugIn().Initialize(plugIn)`, then flattens `DeviceModels` through `EditorDeviceViews` into `Pages`. The class probably already has a `Pages` helper that takes a selector from a device model to its pages and does the same create-and-initialize work. I want to use it, passing a selector that goes through `EditorDeviceViews` to `Pages`. That is simpler than adding a new factory or moving this setup into the constructor, where it would run for tests that don't need it.

First I have to confirm that the helper uses the same plug-in id, the first device and the same initializer. Otherwise the test quietly changes what it checks. I also need to confirm that the local `plugIn` variable isn't used later in the test body. The pump page is found before the detector page by caption with `Single`, and the comment relies on the wizard visiting the pump first. So the helper has to keep the order of models and views. The existing assertions should still pass without any edits.